The battle stats page of the combat tutorial shows the wrong picture for its last two sections. The determination and conclusion sections are displayed with the front section's visual instead of the visuals authored for them, so players read text that doesn't match what they see. Each section on that page should show its own assigned visual, just like the other sections already do. It matters because the tutorial is meant to teach the battle stats by pairing each explanation with its illustration, and a mismatched image confuses new players. A test should guard this.

When the battle stats page builds its presentation, it adds a TutorialSectionPresentation for each section. Most sections pair their text with their own VisualPrefab. The determination and conclusion sections are the exception: they are built with front.VisualPrefab. A comment there says this outright, so the behaviour is deliberate in the code but wrong for the content. Designers can assign visuals to those two sections, and those visuals are ignored.

The fix in the page itself is small. Determination and conclusion should use determination.VisualPrefab and conclusion.VisualPrefab, and the comment goes. I considered keeping a fallback to the front visual when a section has no visual of its own. Nothing suggests that is wanted, though, and the other sections have no such fallback. Keeping all seven uniform is the least surprising choice. If some content asset actually relied on the old reuse, that asset would need its two visuals filled in. That is worth a look in the project's tutorial assets.

Most of the work is in the test file, TutorialTests. Today it has a Page helper that builds a TutorialSection inline. The existing test also wires up TutorialContent, the view prefab and a TutorialFactory by hand. I want to build sections with an optional TutorialVisual, so I'll pull out a Section helper that sets both "text" and "visualPrefab" and have Page use it. I'll also add a Factory helper that takes pages and wraps them in content plus the view prefab. The existing test then collapses to one line and keeps its behaviour.

The new test builds a TutorialPageBattleStats. It sets "cohesivenessSettings" to a bare CohesivenessConfiguration asset, since the page probably reads it while building the front text. Then it fills the seven section fields: intro, cohesion, goal, front, frontDefense, determination and conclusion. Each one gets a Section whose visual is a distinct prefab named after the field. The test then loads a controller through factory.MakeController on a fresh TutorialContainer. It asserts that the TutorialVisual instances in the scene are named "<field>(Clone)", in field order. That pins down two things: every section gets its own visual, and the order follows the section order.

The order assumption needs care. EngineHost.All must return visuals in instantiation order, and the page must instantiate every section's visual when the controller is made, not only the current one. If the view only instantiates visuals lazily, the assertion would fail for reasons unrelated to this bug. I'll check that before relying on it. The test also needs the Battalions.Stats and Formation.Tutorial namespaces imported.